IsAncestorDirectory gives wrong answers. It treats "C:\Foo" as an ancestor of "C:\FooBar", of any path that merely contains the text somewhere, and it misses matches that differ only in letter case, trailing separators or relative form. It should answer only for true ancestry on whole directory segments.

Today IsAncestorDirectory just calls dirPath.Contains(ancestorDirPath). That is an ordinal, case-sensitive substring test, so "C:\Foo" matches "C:\FooBar" and even "D:\x\C:\Foo". A trailing slash on the ancestor, a relative path, or different letter case makes a real ancestor fail to match. I want to normalize both paths first. Path.GetFullPath resolves relative parts, and trimming both separator characters makes "C:\Foo\" and "C:\Foo" the same. Then the check is equality, or dir starting with ancestor plus a separator. That boundary is what stops the FooBar false positive.

I'm using OrdinalIgnoreCase because these look like Windows paths. That is a tradeoff on case-sensitive filesystems. Equal paths still count as ancestors, since Contains already returned true for them. Trimming a root like "C:\" gives "C:", and appending the separator still works. Tests should pin down prefix siblings, case differences, trailing separators, equal paths, a non-leading substring and a drive root. Callers probably need a look for relative inputs.